The table-writing API in the reporting framework is hard to use and review because many members have unclear names: hash-like identifiers for core operations (writing a spanning cell, adding cells, setting column alignment, applying a column style), and short tokens such as `abvr`, `abvs`, `abhp` or `aiuj`. Several of these are only duplicate aliases of readable methods. Report authors cannot tell from a call site what a table is doing. Every operation should have one descriptive public name, redundant aliases should go, and existing tables must render exactly as they do now.

Today `TableWriter` keeps its real logic in members whose names say nothing. Cells go through `__n21210903cba0f9c5fa23c515`, and the readable `AddCell`, `WriteCell`, `AddSubCell` and similar methods only forward to it. The row form works the same way through `__n10afa212ce4e3ca3d9156737`. Alignment goes through `__ncc2967f7fbd48edf1ac2b3f5`, and the empty column-style hook is `__nca5bf50c853b50bd87feb9dc`. The abstract extension points are just as opaque: the spanning-cell writer, the styled-cell writer, the per-cell hook and the position advance. The header row count is `abvr` and the running column count is `abvs`. `IsHeaderRow`, the deformat rule in the HTML writer and the bold-header helpers all read `abvr`. The table-construction path, the layout helpers, `ColumnWidths` and `DocumentStyles` also carry extra cryptic aliases such as `aiug`, `aiui`, `abiq`, `abic` and `abie`.

The problem is readability and API surface, not behaviour. Each cryptic member is either the single real implementation or an exact duplicate of a readable one. So I give each implementation the readable name and delete the pure aliases. `AddCell(string)` becomes the real method, and `WriteCell`, `NewTableCell`, `AddSubCell`, `AddDataCell` and `FillSplitterCell` forward to it. `AddCells` becomes the real row method. `SetColumnsAlignment` and `ApplyColumnStyle` become the real alignment and style methods. The protected hooks become `WriteSpanningCell`, `WriteStyledCell`, `BeforeCell` and `AdvancePosition`. The properties become `HeaderRowCount` and `WrittenColumnCount`. Other members get names that fit their use: the remaining alias `__na5a6c21deb6b2f90f72abb58` becomes `FillRestOfRow`, `abhp` becomes `GroupSeparatorColumns`, `aiuj` becomes `AddCellIf`, and the `IColumnMapper` method becomes `GetColumnWidths`. I could keep the old names as obsolete forwards, but they would keep the noise alive. The readable alternatives already exist, so removing them outright is cleaner.

Overloads need care, because several renamed members now sit next to same-named overloads. `AddCell(string)` and `AddCell(params string[])` already coexisted, so a single string still binds to the single-cell form. `WriteSpanningCell` has a string overload and a `params string[]` overload. Callers that pass a one-element array hit the params form, which joins the parts and calls the string form, so the result matches what happens now. `FillRestOfRow(params string[])` calls `FillRestOfRow(ParagraphAlignment.Center, texts)`. The enum first argument cannot match the string-array overload, so it does not recurse into itself. The `AddRow` and `BeginRow` overloads keep their current shapes.

Callers have to move as well. Table builders that call the removed construction alias switch to `StartTable(3, widths.ToArray())`. I need to confirm that `StartTable` exists on the builder type, since this file only defines `AddTable` and `InsertReportTable`. `ToArray()` on `ColumnWidths` is already what `GetRelativeTableWidth` uses. Calls to `aiug` become `SetWidthPercent`. The HTML writer and the in-memory writer override the renamed abstract and virtual members, so their overrides and their reads of `abvs`/`abvr` must change together. Any other `TableWriter` subclass or `IColumnMapper` implementation elsewhere will stop compiling until it is updated. A project-wide search for the old identifiers, including doc comments that mention `abvr`, is needed.

The behaviour of the renamed members must stay the same. In `BeforeCell`, a new row is added only when `WrittenColumnCount > 0` and `CurrentCellIndex == 0`. `AdvancePosition` clamps the merge to at least 1 and adds it to both counters. `PutMerged` still clamps the span to the remaining columns. `IsHeaderRow` still compares `CurrentRowIndex < HeaderRowCount`.

A test should pin these points down. Write a few header rows plus data through `AddCells`, `WriteSpanningCell` and `AddCell`, then check the resulting `Rows`. The checks are the row breaks, the merge counts, `IsHeaderCell` only on rows below `HeaderRowCount`, and `WriteLastRepeating` and `ApplyTableStyle` setting `NumberOfBoldHeaderRows` to `HeaderRowCount`. One more check: `FillRestOfRow` with no alignment centres a cell over the rest of the row.